The shared string and settings helpers that the GoogleSheets provider calls from everywhere sit under the vague name `Util`. They handle case-insensitive comparison, empty checks, parsing with defaults, trimming, suffix tests and error-path registration. The call sites in the error-path handler, column metadata reading, schema writing and the table operation setup are wanted to use the consolidated `ErrorContext` class that now owns these helpers. Every reference should move to it, with no `Util` calls left behind. Behaviour should not change at all: the same matches, the same defaults and the same retry rules.

In this file the error-path handler leans on the helper class for most string decisions, though the substring match itself calls `IndexOf` directly. `YP` is the case-insensitive equality check. It decides whether a retry rule uses "CONTAINS" matching, and it decides whether the "retrymatch" setting asks for it. `fY` guards that setting against empty values. `YD` parses "errormaxreqretries" and "errorretrywaittime" with a fallback of -1. `fT` is applied to each value before it is added to `errorCodes` or `errorMessages`. `aM` tests whether `initialValue` ends with "/" so that the trailing slash can be cut off. The logic is correct. The only issue is where these helpers are referenced from.

The helpers are now meant to be reached through `ErrorContext`, so each `Util.` qualifier here becomes `ErrorContext.` and nothing else moves. The same members, arguments and argument order stay in place, including the `true` flag on `aM` and the -1 defaults. I considered a using alias or a thin `Util` forwarder, but either would leave two names for one thing. It is cleaner to update every caller, and the sibling files in the same namespace get the identical rename: `Ys`, `YI`, `YD`, `aw`, `fH`, `PM`, and `R` for registering error paths. I still need to check that `ErrorContext` exposes every member these files use, with the same signatures and semantics. If `YP` lost its case-insensitivity, or `YD` began throwing where it used to fall back, retry matching and the settings defaults would break quietly. I also need to search the whole project for any remaining `Util.` references so nothing is left unconverted.

A test should pin down the behaviour that the rename must not disturb. A rule whose "retrymatch" is "contains" in any casing should match by substring. A missing "retrymatch" should leave the rule at "EQUALS". Non-numeric "errormaxreqretries" or "errorretrywaittime" should yield -1. An `initialValue` ending in "/" should lose only that last character. Codes and messages should be collected only when the value is non-empty and its path is registered.